Equipment items loaded into the mobile equipment view all come out as top-level items. Their parent link is never picked up, even when the server data names a parent. Groups therefore show no children. Items should keep the parent ID sent in their data so the equipment hierarchy displays correctly.

When the code builds an EquipmentItem from a dynamic list entry, it reads ParentID through GlobalFunctions.ReturnDataFromListItem using the key "ParentItemId", with "0" as the default. The data's field is "ParentItemID", with a capital "ID", the same casing as "EqListItemID" read just above. The lookup is probably case-sensitive, so it misses the field and falls back to "0". Every item then parses to parent 0 and looks like a root. IsGroup and Properties are still set, which is why groups exist but stay empty.

The simplest fix is to use the key's real casing rather than make the lookup case-insensitive. Changing the lookup would affect every caller of ReturnDataFromListItem. The "0" default still covers data with no parent field, so long.Parse stays safe there. Whether the field can arrive present but empty, which long.Parse would reject, still needs a look. Any other readers of this key should be checked for the same misspelling. A test should pin two cases: an entry carrying ParentItemID gets that value as ParentID, and an entry without it gets 0.